The gate tests check that a model can be filled, saved and loaded, but nothing checks that a query built on that model actually runs on each engine. MySQL and PostgreSQL need their own SQL dialect, or the generated query fails there.

The shared GateTests base is getting a test that builds a DbQuery on the filled model and runs it through the gate's data adapter. That test calls query.Formats.SetDefaultFormats with a per-engine FormatType, and the base defaults to MsSqlServer. Name quoting differs between engines, so each subclass whose engine doesn't accept the default needs to override Format. For MySQL I use FormatType.MySql, since it quotes with backticks. Npgsql has no dedicated format to hand, but PostgreSQL quotes names with double quotes as Oracle does, so FormatType.Oracle should fit. I'll leave a comment so that choice doesn't look like a typo.

The override has to be on the concrete test class, not a shared server base, because the two engines differ. The test itself pins down the outcome: exactly one row, "Ann" with total 150.5, for orders over 100. If a format is wrong, the SQL fails on that engine and the test should show it.